When starting an OTA update, the app tries to bond with the BLE device before it has looked up the selected panel's device from its stored UUID. Bonding should happen only for the panel's own device, once that device is known to be valid.

Right now, when bool_isOTAmode is set, the code reports "Bonding with BLE device." and then calls removeBond and checkBonding. This happens before bluetoothDevice is fetched with GetRemoteDevice from selectedPelredexPanel.PanelSettings.UUID. So those calls probably act on whatever bluetoothDevice held before, which may be null or a different panel. They also run even when the UUID is empty or the lookup takes the failure branch.

The fix is to move the OTA bonding block into the else branch, after bluetoothDevice has been assigned and the preceding check has passed. I would keep it ahead of the PelredexName assignment and the ConnectionEvent call so that bonding still comes first in the connect flow. I still need to check what the branch before the else tests, and whether removeBond and checkBonding read bluetoothDevice directly.

A test should pin down that in OTA mode, bonding targets the device for the panel's UUID. It should also confirm that no bonding is attempted when the UUID is empty or the lookup fails.